In the enemy health script, the object found for the health bar is held in a variable called `temp_0`, which says nothing about what it is. The same naming shows up elsewhere in the project. The code should say plainly that this is the bar being updated, so the branching on `vida` is easy to follow. Behaviour must not change.

In `Update`, `VidaEnemigo` looks up a GameObject by `nombreEscena` and stores it in `temp_0`. It then walks a chain of thresholds on `vida` (above 80, 60, 40, 20, 0) to choose one of the textures `v100` through `v00` for its `guiTexture`. At zero or below it also loads "Perder". The logic is fine, but the placeholder name hides the fact that this object is the health bar. I'll rename it to `barra`. It is a local, so the rename touches only its declaration and the six assignments. The thresholds, the texture chosen for each band, the `Find` call and the scene load stay exactly as they are.

I could also cache the lookup or flatten the nested ifs. I'm leaving both for later so this stays a pure rename that is easy to review. `MovimientoPeriodico` has the same kind of `temp_0`, a copy of `transform.position`, so I'll rename it to `posicion` in the same pass. No new test is needed. Existing behaviour, such as `vida` of 70 showing `v80` and 0 showing `v00` and loading "Perder", should remain exactly as before.